The helper in the CPR address info tests, which runs code in a fresh AppDomain under a changed copy of the test config, is private to that test class. Other tests need the same thing: IdentityFactory reads its settings once per process, and under Mono appSettings can't be changed in-process. The helper's "endpoint" change also just rewrites the first client endpoint it finds, which stops being reliable once the test config lists more than one client. I want the helper usable from any test, with the endpoint to move picked by its name.

Today the address info test class has a private static Run(call, arg, changes) and an Invoke callback. Run loads the current domain's config file as XML and applies each change. "key=value" replaces or adds an appSetting and a bare "key" removes it. "endpoint=address" sets the address attribute on whatever "//client/endpoint" selects first. Run then saves the result to a temp file, creates an AppDomain with that file as its ConfigurationFile, passes call and arg through SetData, runs Invoke by DoCallBack, and reads "result" back. It unloads the domain and deletes the file in a finally block. Lookup and KomNavnIsResolvedFromTheMunicipalityList are its only callers here.

I need this in more than one place. IdentityFactory caches its cache timeout and active-user limit once per process, so testing how those settings are read only works in a fresh domain, the same way the municipality list test works. Copying the helper into each test class would leave two copies of fiddly XML and AppDomain code to keep in step. So I am moving it, unchanged in behaviour, into a public static class in the test project, and both test classes will call it there. The domain's friendly name no longer needs to say "AddressInfoTests".

The endpoint change is the one place where I am also changing behaviour. "//client/endpoint" takes the first client endpoint in document order. That only happens to work while the address service's client is the one listed first, and it would quietly move the wrong service if the test config probably gains the identity service client for the site tests. Matching on the name attribute is explicit. The form becomes "endpoint:NAME=address", and the name is whatever follows the nine-character "endpoint:" prefix. A wrong name makes SelectSingleNode return null, the cast passes the null through, and the SetAttribute call then fails with a NullReferenceException, which is a loud enough failure for a test helper. A key of plain "endpoint" now falls through to the appSetting branch, so the old form would silently do nothing. That means NoServiceGivesNull has to switch to "endpoint:SKATAddressInfoService.CPRSoap=…" in the same change. Any other caller of the old form still needs a look.

The constraints of crossing the AppDomain boundary carry over as they are. The delegate must be serializable to pass through SetData. The result must be serializable too, which is why new callers return ints or arrays rather than live factory objects. Each call pays the cost of a new domain, and that is acceptable for a handful of settings tests. The using directives for System.IO and System.Xml become unused in the address test file and go away with the helper.

The existing tests should keep pinning the behaviour. NoServiceGivesNull with the named endpoint still pointing at an unreachable local port should give null, and the municipality list theory should still resolve names and still handle the setting being absent. The IdentityFactory tests then exercise the shared helper from a second class, with several appSetting changes in one call, and confirm that each run really starts from fresh settings.